The Excel and CSV readers find their header rules by loading the import assembly again from the application's base directory. When the import code runs anywhere else, such as a test host whose base directory is not the program folder, the rule scan can fail or find nothing. The NPOI-based Excel reader also cannot simply be opened on a workbook path and give back its sheets as tables. I want rule discovery to work wherever the import assembly is loaded. I also want that reader to open a workbook by path and give every sheet as a table of displayed text, so imports can be driven without the window.

Today the static constructors of NPOIExcelReader, ExcelReader and CSVReader call Assembly.LoadFile on "RelationshipDepict.Import.dll" combined with AppContext.BaseDirectory, then filter its types for IExcelRule or ICsvRule. That ties discovery to a file sitting in the base directory. LoadFile also probably yields a second copy of the assembly, and its rule types may not count as assignable to the interface type seen by the running code, so the list can come back empty. The rules live in the same assembly as the readers, so I scan typeof(the reader).Assembly instead. That is the assembly already in use, with no path and no second load. A path passed in from settings would keep the same fragility, so I don't use one.

For NPOIExcelReader I add a constructor that takes a file name. It sets FileName and opens the file read-only with FileShare.ReadWrite, so a workbook still open in Excel can be read. It builds the workbook through WorkbookFactory.Create and disposes the stream afterwards, while pictures stay in the workbook for later reads. Each sheet becomes a DataTable named after the sheet, and all tables go into the contents DataSet. Columns are named "Column" plus their index and typed as object. They grow whenever a row has more cells than the table has columns. LastCellNum is -1 on an empty row, so I clamp it with Math.Max, and a missing row counts as zero cells. Missing cells and the tail beyond a row's own cells become empty strings. Rows added before a later row widened the table probably hold DBNull in the new columns, which the handlers' null checks should tolerate.

For cell text, date-formatted numerics become "yyyy-MM-dd HH:mm:ss". Formulas with a numeric cached result use NumericCellValue.ToString(), and other formulas use ToString(). Everything else goes through DataFormatter, so the table holds what the user sees. Tests should build an .xlsx with a title line above the header and check that the rules are found and the header row is located. They should also check ragged rows, dates, formula results, and that the rows map through a template into the import handlers.